When the launcher starts the game client for the beta, it still looks for and runs the regular client executable. The beta launch should find, check for, and run the beta executable, from that executable's own folder. That way players asking for the beta actually get it.

Inside RunClassicUO, every lookup uses GetExecutableFile() with no argument. That covers the existence check, the error that is logged and thrown, the working directory, and the FileName. The method already receives a beta flag. The view model is about to pass its own beta value instead of a hard-coded false, but the flag never reaches the path resolution. The beta request is therefore dropped silently. If the beta binary is missing, the error message names the wrong file.

The fix is to hand beta to GetExecutableFile at each of those call sites. It needs to reach all of them, not just FileName, so the check, the message and the working directory all agree. I should confirm that GetExecutableFile already takes a beta parameter and picks the beta path from it. Computing the path once into a local would be tidier, but I'm keeping the existing shape. A test should pin down that beta=true checks for and launches the beta executable from its own directory, and that beta=false keeps the current behaviour.